This partial class is hard to read and maintain because its helpers have short names like hqa, hqb, hpz, hve and hwg that say nothing about their purpose. Many of them already have comments explaining what they do, such as releasing a _bstr_t data block, exchanging dialog data or splitting a matrix into scale and rotation, but the call sites stay cryptic. I want each of these routines, and the native helpers they call, to carry a name that states its role. Runtime behaviour must not change, and the native entry points the imports bind to must keep working.

The file is a set of static unsafe helpers on Module1. They fall into a few groups. There is _bstr_t handling: hpz builds a 12-byte block, hqa releases it and hqb frees and clears the pointer. There are per-dialog MFC glue routines for CDialog_focus_set, CDialog_fullview, CDialog_image_merge, CDialog_image_property, CDialog_magnify, CDialog_motor, CDialog_motor_mini and CDialog_opengl, covering base-class lookups, DoDataExchange, message-map getters, OnInitDialog and OnTimer. There are small wrappers for CButton and CDC. Then there are matrix and quaternion routines: hvb, hvd, hve, hvf and hvg. The code itself is fine. The trouble is that the names hide what it does, so a reader has to open each body or its comment to follow a call such as hvg calling hve and then hvf.

My fix is to rename in place, taking each name from what the body and its comment already show. hqa becomes BstrDataRelease and hqb becomes BstrFree. The message-map getters become names like FullViewDialogGetMessageMap. The bodies that forward to lab() become …GetBaseClass. hve, which returns the scale from sqrt(sum of squares / 3), becomes Matrix4fSVD, and hvg becomes Matrix4fSetRotationFromMatrix3f. I rename the helpers these routines call as well. lbt becomes ConvertStringToBSTR. The khv, khw, khz, kia, khy and kib group becomes the MenuXP… names. lde becomes WndOnDrawItem. Each target of the form hqs, hrm or hsf becomes the matching …GetThisMessageMap. The comments in the _bstr_t constructor that name lbt have to follow, or they would point at a name that no longer exists.

I considered adding descriptive wrappers or aliases and leaving the short names in place. That doubles the surface and leaves two names for one thing, so I am not doing it. The one spot where the old name has to survive is the native boundary. A sibling import file already renames gmg to ArraySetSize and gqk to ColorBtnGetThisMessageMap while keeping the exported symbol through EntryPoint. I expect the …GetThisMessageMap targets, ConvertStringToBSTR and the MenuXP functions to need the same treatment wherever they are declared, so that binding does not break at runtime. I still need to check each one to see whether it is a DllImport or managed code.

Some names in this file stay as they are for now, among them hsv, huo, hvi, hwf, lab, lbj, lbp and ism. I am not settling their meaning here. The bodies stay exactly as they are: the same offsets, the same DDX and DDV arguments, the same SendMessageA message 243 in ButtonSetState, and the same done-flag logic in BstrConstruct. Every renamed function has to be updated at all of its callers across the project. That includes any message-map tables, vtable-style dispatch or function-pointer registration that reference these names, and those still need a search.

There are edge cases in the internal calls. Matrix4fSVD calls Matrix4fSetRotationScaleFromMatrix4f only when rot4 differs from NewObj. Matrix4fSetRotationFromMatrix3f calls Matrix4fSVD with null outputs and then Matrix4fMulRotationScale. BstrFree calls BstrDataRelease. If any of these internal calls were missed, the build would fail, so the compiler catches them. The riskier case is a managed name that is also a native entry point. If the EntryPoint is missing there, the build still succeeds and the failure only shows when the import is first called.

A test should show that behaviour is unchanged under the new names, using the facts the comments state. RectCenterPoint with left 0 and right 5 gives x = 2. Matrix4fSVD on 2·identity returns 2. Matrix3fSetRotationFromQuat4f with (0,0,0,1) gives the identity matrix. BstrFree leaves the stored pointer at zero, so a second call does nothing. For the dialogs, a smoke test that opens each dialog would confirm that the message-map and base-class lookups still resolve through the renamed imports.